In the AI agent, the counter that tracks wall collisions during an episode is called `collisionVal`. That name does not say what it counts or why it ends the episode. It should be renamed so the wall-hit limit and its penalty are clear to anyone tuning the training rewards.

`collisionVal` is reset to 0 in the episode-begin handler, next to `timeStuck`. It goes up by one on each wall contact, right after `AddReward(-0.5f)`. Once it reaches 20 or more, the agent gets an extra -3 and `EndEpisode()` is called. The comment already says "20 wall hits across an episode". The name is the only part that is vague, because "Val" hides the fact that this is a count and not some collision magnitude. I am renaming it to `wallHits` everywhere it is used and changing nothing else, so the threshold, the rewards and the reset point stay the same.

Because the field is private, other code probably does not depend on it, but I still need to search the project for any reflection or serialized references. A test should check that behaviour is unchanged. Each wall hit should still cost -0.5. The episode should still end with -3 on the twentieth hit and not before. The count should go back to zero when a new episode begins.